The advice-scroll test in PaintDataTest plays through to the question with the most rows. When that question is the fifth one, answering every row finishes the stage before the scrollbar can be checked. The test needs a way to play a question up to its last row without answering that row, so that the question and stage stay open.

Today PlayQuestion clicks BtnQuestion. Then, for each row that Rows returns for Main().Question(Number), it clicks BtnNext and calls AnswerRow. So the whole question is always answered. The stage-7 test loops from 0 to Longest. If Longest is the last of the five questions, the final AnswerRow probably ends the stage, and the VSBAdvice assertions then run against a finished stage. I'll add an optional JudgeLast parameter that defaults to True, so existing callers keep full answering. I'll also keep the rows in a list so I can tell the last index. BtnNext is still clicked for every row, including the last, so the last row and its advice are displayed. Only the AnswerRow call for that last index is skipped.

I prefer this to a separate helper or to having the test trim rows itself. The Mixed handling and the click order stay in one place. In the test, earlier questions pass JudgeLast true, and only the Longest question gets false. A question with one row would then just be shown without being answered, which is fine. The doc comment needs updating to describe this.